Filtering and silent-update checks for email sign-up events reach through `Info.EventType` and compare against the `SocialEvent.EventType` enum. Email sign-up events (mailbox and popup) should be recognised by the event's own event type, read as a string directly on the event. Offline storage and the silent-update rule have to keep working for exactly those two kinds.

Right now the offline-events setter keeps only entries whose `Value.Info.EventType` equals `NextDayEmailSignUpMailBox` or `NextDayEmailSignUpPopup` from the `SocialEvent.EventType` enum. The cache-update path in the event manager uses the same enum comparison to decide which events skip notification. Events are meant to identify their type through a string `EventType` property on the event itself, not through `Info` and the enum. So I compare `kvp.Value.EventType` against the literal names "NextDayEmailSignUpMailBox" and "NextDayEmailSignUpPopup", and I make the same switch in the storedEvent check so both places agree.

String comparison is exact and case-sensitive. A type string that differs only in casing would no longer count as email sign-up, so the literals must match whatever the events actually carry. Null `EventType` values just fail the check and don't throw. A null dictionary assigned to the setter still throws ArgumentNullException from Where, as the comment says. Any other `Info.EventType` enum uses probably need a look. Tests should check that the setter keeps only the two sign-up types and drops everything else. They should also check that those two types update silently while other types still publish through their subject.